When the driver resumes an existing archive, the file-name counter is taken from a fixed position in the newest file's name. Names that are shorter, or whose counter sits elsewhere, make startup throw. The counter should come from the last five characters of the name, and a name with no counter should count as 0.

At present, when Files is non-empty, the code takes the last entry. The list is filled in ordinal name order, so that entry carries the highest counter. The code strips the extension, calls Substring(7, 5) and int.Parse on the result, and assigns it to FileNameGenerator.FileNameCounter before GetFileName builds the next name. That works only for names shaped like "archive00042". A base name of another length either throws on the substring or parses the wrong characters. A name with no counter at all throws too.

I want to read the counter from the end of the name instead, which is where the generator probably appends it. I'll put this in a helper, GetTheLastFileCounter, that returns 0 when the tail is not numeric or the name is shorter than five characters, rather than letting int.Parse throw. This fits alongside the related changes elsewhere: the MessageID continuing from the archive's last row, the header written next to Settings.FilePath, and the CreateNewEveryTime naming. Tests should cover "archive00042" giving 42, a different-length prefix giving its trailing number, and a name without digits or shorter than five characters giving 0.